In the ticket price rows, the title is blank whenever a vehicle-type icon exists. When no icon exists, the title shows the raw internal type identifier. Each row should always show a readable, localized name for its vehicle type, so players can tell rows apart in any language.

Right now the row setup looks up an atlas for "vehicletypes-" plus m_ticketPrices.m_type. If an atlas is found, it sets the icon sprite and clears m_titleLabel. If none is found, it clears the sprite and writes the bare m_type string into the label. So a row either has no text at all or has an untranslated key-like identifier. Neither reads well, and icon-only rows are ambiguous.

I'll make both branches set the label from Locale.Get using a "GUI_ITEM_" prefix plus the type. The icon logic stays as it is. The graph items get the same treatment with a "GUI_GRAPH_" prefix, so the two panels stay consistent. For this to work, every vehicle type needs a matching entry in the locale data. I still need to check how Locale.Get behaves when a key is missing. A test should confirm that the label text matches the localized string whether or not an atlas exists.